The general training window no longer builds. It uses attr.GENEREL_STRENGTH, attr.GENEREL_DEXTERITY, attr.GENEREL_INTELLIGENCE and attr.GENEREL_STAMINA, and those names have gone from the current attr enum. The enum now names its members STRENGHT, AGILITY, INTELLECT and STAMINA.

The window should read the same four stats as before, in the same order, from the current enum. It needs to show each base value and each training result in its proper slot. This matters because nobody can open or use the training screen until the window compiles again.

The training window shows the role's four base stats. It fills m_n62 through m_n65 by calling ServerDataManager.instance.GetRoleBaseAttr with strength, dexterity, intelligence and stamina. In the training-result handler, if msg.Values has at least 4 entries, it passes msg.Values[0..3] to SetTrainResText with the same four attrs for m_n58 through m_n61. All of these refer to the GENEREL_* attr members. Those members are gone, so the file fails to compile.

The fix is to keep the structure as it is and swap each reference for its closest member in the current enum. Strength maps to STRENGHT; the misspelling is the enum's own name, so I keep it. Dexterity maps to AGILITY, intelligence to INTELLECT, and stamina to STAMINA. I will not add aliases or restore the old names. Another general window and ItemManager's gem text are moving to the same uppercase names, so using them here keeps everything on one vocabulary.

One thing still needs a look. If GetRoleBaseAttr looks values up by the numeric attr, the new members need to hold the codes the server uses for base stats. If they don't, the labels will show zeros or the wrong stat.

SetTrainResText probably also uses the attr to build a label. If so, its language keys such as @AttrName_ plus the value need checking against the new names too.

A test should check that a role with four known base stats shows each one in the right slot, m_n62 through m_n65. It should also check that a message with four values puts Values[0] through Values[3] on the matching stat. A message with fewer than four values should still take the else branch.